The column configuration base class carries redundant using aliases (SqlHelper, Object) and spells its data record type as DataObjects.ColumnConfiguration even though that namespace is already imported. Tidy the names so the file reads like the rest of the cleaned-up object classes, with no change in behaviour.

Today ColumnConfigurationBase imports de.ixvivia.DatabaseManager.Objects.DataObjects but still writes DataObjects.ColumnConfiguration in ToDataObject and UpdateFromDataObject. It also aliases SqlHelper and Object to their Charis namespace and type. I want to drop both aliases and use the plain ColumnConfiguration name. ToDataObject and UpdateFromDataObject keep their bodies; only the type names in their signatures and in the object initializer change. The same alias cleanup is happening in other object classes across the projects, so this file should follow suit.

The risk is name lookup. C# checks types in the enclosing namespace, de.ixvivia.DatabaseManager.Objects.Objects, before names brought in by using directives. So I need to confirm that no ColumnConfiguration type lives in that namespace, or the methods would quietly bind to the wrong type. The base class Object now has to resolve through the Abstract import alone, so I must make sure no other imported or global namespace also exposes an Object that clashes. A build settles both. A test should round-trip ToDataObject and UpdateFromDataObject and check that Id and SortKey on the object stay as they were.